The platform's channel-query methods no longer supply defaults for their trailing arguments, so the lap-trigger and speed-input pickers in this dialog no longer build. They need updating so that they compile again and still list exactly the same channels as before.

When a device is selected, this dialog fills the signal-source combo from getAvailableInputChannels in LapTrigger mode with three arguments. It fills the speed combo from getAvailableSpeedInputChannels in AllButMasterDeviceChannels mode with two. Both calls depend on a default for a final parameter. I could add convenience overloads on Platform to keep these short calls working. I would rather pass every argument explicitly at each GUI caller, the same way the other dialogs are being updated, so each call shows exactly what it asks for.

I pass null for the last argument. I still need to check that null is what the method used before, so that the result does not change. Everything after each query stays as it is: adding the LaptriggerPinDummy when HasLaptriggerPin is true, clearing the selection, and inserting the empty string at index 0 as the "no speed input" choice. A test should check that a device with and without a lap-trigger pin gives the same signal-source and speed lists as before, including the leading empty entry.